Local variable names in the Fakes shim and stub setters are inconsistent and hard to read. Each file uses its own scheme: ___that, typeFakes, type__, a__0, ShimValue0. The same kind of value should carry the same descriptive name everywhere, so reviewers can check each registration against the target member's signature quickly.

In the constructor shim setter for XYPlotDataChangedEventArgs, the action is registered by calling ShimRuntime.SetShimPublicInstance with locals named ___that, ___name, ___result and ___paramTypes. The sibling files do the same with other names: typeFakes/instanceFakes/nameFakes, ShimValue0, type__/observer__/a__0. Nothing is wrong with the behaviour. The problem is that a reader has to decode each naming scheme before checking that the type, name, return type and parameter list match the real member.

I'll rename to one vocabulary: declaringType, methodName, returnType, parameterTypes, plus instance, shim, observer and handler where those roles appear. I'm keeping the locals rather than inlining everything into the call, because the comments sit beside some of the values. This is a pure rename. The arguments and their order stay exactly the same, including the null instance for the constructor detour. The other generated files need the same treatment. Existing shim tests should still pass unchanged.